The stage tests finish goblins with InstantlyDie. That skips the real combat path: the attack button, the swing arming the hero's attack box, and damage landing on what the box touches. The win-and-result check therefore says nothing about whether a player can actually clear the stage by fighting. The goblins should be killed the way a player kills them, by repeated swings, with the same result screen and win expectations as before.

The stage test currently calls InstantlyDie on each goblin. It then checks that EnemyMng is not all-dead after the first kill, and that the adventure result shows a win after the second. That proves the stage bookkeeping but none of the combat. The character code now routes a skill's hit through the part its row names: scope, missile shooter, or the attack box row of the skill's own id. A hit scales by the charge, which counts as full when none runs. The attack-box unit test already drives PlayerController.Attack_E and then reports the goblin's collider into the box. The natural step is to make the stage test kill goblins through that same path instead of a shortcut.

I'll write a small helper. It takes the current PlayerController from PlayerControllerMng and the hero's character, waits until IsAttackPossible, calls Attack_E, and gives the swing a few frames to get under way. It then sends OnTriggerEnter with the goblin's collider to hero.attackbox and repeats until the goblin IsDie. The loop is capped at 50 swings and each wait for the hero to be able to attack at 60, so a regression fails with an assertion instead of hanging. The helper ends by asserting the goblin is dead. I won't assert exact damage here, because the unit test pins the formula. The stage test keeps its existing expectations: one dead goblin leaves the stage running with no result shown, and the second kill yields a shown, winning result with no errors.